The chart window's 放大 and 缩小 menu items (which come back from the chart engine) do not reliably enlarge and restore the window. Today they only set the window to maximized or normal. Where no window manager honours maximizing, 放大 does nothing visible. 放大 should make the chart window fill the screen's working area everywhere. 缩小 should then put the window back at the size and place it had before. Repeated or out-of-order clicks must not lose that earlier position.

Right now QuoteChartManager_ViewZoomIn and QuoteChartManager_ViewZoomOut only check m_Clicking, so that the window acts only on menu messages it raised itself. They then set WindowState to Maximized or Normal. That leaves the whole job to the platform's maximize. Where there is no window manager to honour it, the chart never grows. I also can't tell whether "normal" afterwards means anything.

I'll handle the geometry myself. On 放大 I remember Bounds in a new Rectangle field, m_NormalBounds, and set Bounds to Screen.FromControl(this).WorkingArea. I use the working area, not the full screen bounds, so a taskbar stays uncovered, just as a real maximize would leave it. On 缩小 I put the saved rectangle back and clear the field to Rectangle.Empty. The field's emptiness also serves as the zoom state. Zoom-in runs only when it is empty, and zoom-out only when it is not. A second 放大 therefore can't overwrite the saved bounds with the already-enlarged ones, and a stray 缩小 does nothing. I'm not using WindowState any more, so the two approaches can't disagree. The class summary text describing 放大/缩小 should be updated to match.

Edge cases: the window may sit on a second monitor, and Screen.FromControl picks the one it is on. If the user moves or resizes the window while zoomed, 缩小 still restores the earlier bounds, which seems right. Tests should check four things: 放大 fills the working area, 缩小 restores the exact earlier bounds, a double 放大 followed by 缩小 still returns to the original, and neither handler acts when m_Clicking is false.